In the map composite step, the local variables that receive the still layer's placement and its scaled pixel shift are named lx, ly, ls, sxs and sys. The names give no hint of what each value means, so the draw call that positions the still mesh is hard to follow and easy to get wrong. The names should describe each value, and rendering must stay exactly the same.

The compositing code asks _painter.LayerPlacement for the still layer's offset and scale in unscaled map units. It multiplies the offset by k to get render-target pixels. When the scale is within 0.0001 of 1, it snaps the shifted offset to whole pixels and forces the scale to exactly 1. The resulting values feed Matrix4x4.TRS for the _still draw. The logic is sound, but the locals are cryptic. lx and ly hold an offset, ls holds a ratio, and sxs and sys hold the offset after scaling. Reading the TRS call means working back to decode them.

I am renaming them to offX, offY and ratio for the LayerPlacement outputs, and to shiftX and shiftY for the pixel-space shift. I am not restructuring the code, for example by pulling the snapping out into a helper, because this is a naming cleanup and the comments already explain each step. All of these names are local to this method, so nothing else needs to change. The arithmetic, the 0.0001 tolerance and the draw order of _back, _still and _moving stay as they are. Any existing rendering test should still pass. A fractional offset at unit scale should still snap to whole pixels, and a non-unit scale should still pass through unchanged.